The calendar activity teacher/room link business code is out of step with the rest of the daily organiser layer. When links are loaded by calendar, each returned link has no activity-day date, even though the model can now carry one. Audit logging for creating, updating, recycling and deleting links still goes through the older change-log path rather than the shared typed-change logging. The "must be recycled before delete" error is raised as a generic data-access error instead of an invalid-input error. I want these brought in line so callers get dates and the audit trail records each operation correctly.

Right now the load-by-calendar-ids method filters the teacher/room links through CalendarActivityDay → CalendarActivity → Calendar and maps each row to a CalendarActivityTeacherRoomLink. It never reads the day's date. The model now has a Date property, so I want to fill it from the day record while mapping. I'll add an Include on CalendarActivityDay so the day is loaded with each link and not fetched per row. Ordering by CalendarActivityDayID stays as it is.

Every write method builds its audit record the same old way. It sets DataSetId and ChangeType on a TypedLogChangeSet, adds TypedLogValueChange entries to its Changes list, and hands the collection to LoggingManager.LogChanges with a LogType enum. I'll move all of them to Log.LogTypedChangeSet. That call takes the operation, Log.DataType.CalendarActivityTeacherRoomLink, the file type and DO file id, the changes, the requestor, the school id and the current TDSContext. The change set is built with its constructor, passing the record id (0 for the bulk cases), and entries are recorded through DoCheck. The update paths test logChangeTrail.Count in place of Changes.Count to decide whether anything changed.

The change type no longer sits on the change set, so the operation has to travel with the log call. The bulk create/update paths and the recycle/restore paths pass Log.Operation.Edit, matching the old Update change type. The two delete methods pass Log.Operation.Delete, which keeps the intent of the old ChangeTypes.Delete. The recycle and delete paths never had a file context, so they pass null for file type and DO file id, just as the old calls left those arguments out. I pass db through so logging can use the same context. Whether that call saves on its own, and how that sits next to the SaveChangesAsync the delete methods already make, still needs a look.

There is an edge case in the update methods. The "anything changed" check now depends on DoCheck adding an entry. If DoCheck only records when old and new differ, the guarded calls are redundant but harmless, because each one already sits inside an inequality check. The room and teacher checks pass item.RoomCode and item.TeacherCode, which may be null. Data gets "" in that case, so I should confirm DoCheck copes with a null value and doesn't drop a real change. The student added/removed entries are added after the Count check, which is the same order as before.

The delete guard for records that are not yet recycled switches from DataAccessException with StatusCode.BadRequest to InvalidInputException from ZenvaFen.Security.Errors. That needs the new using. The message text stays exactly "Delete Failed - Item must be recycled before being deleted". The school id for delete logging is still read through data.CalendarActivityDay.CalendarActivity.Calendar after Remove and SaveChangesAsync, as before.

Tests should check several things. Loading by calendar ids should return links whose Date equals their activity day's date. An update that changes room, teacher or order should write one Edit log carrying those fields, and an update with no differences should write nothing and skip the student reassignment. Deleting a recycled link should log a Delete operation. Deleting an unrecycled link should throw InvalidInputException with the message above. The recycle paths should still log with a null file type and null file id.